The bank card's code button has no test. A user can double-click a bank in the bank picker while the open card holds unsaved edits. The card should then ask the add/save question once. Answering no keeps the typed name. Answering yes loads the picked bank as an existing card.

The bank list test also checks only the double-click selection. Its export header button, which should open the export window, has no test.

Both paths should be covered, and anything they leave in the database should be cleaned up afterwards.

The bank tests share a module, BankaAdim, that holds the helpers: events, key presses, inserting banks, querying them, and cleanup. Temizle deletes branches and banks whose codes start with the test prefix. The bank list test seeds two banks, walks the grid with the arrow keys, double-clicks, and asserts that the list closes with OK and returns the focused bank's BANKNO. Nothing exercises the card's own code button, which is how a user actually reaches that list from FrmTanimBanka.

I want a test that drives the real flow. It seeds "Jbtest Alfa", opens the bank card from the menu and types "Jbtest Yarım" into the name field. It then clicks the first side button of txtBankaKodu. When FrmListBanka opens, the test searches "jbtest alfa", focuses row 0 and double-clicks the grid. I run this twice, once answering no and once yes. Each time exactly one message should appear, Msg.AskAdd. With no, the typed name should survive; with yes, the picked bank should load. After the loop, the code field should hold the seeded code and the status label should read "Eski Kart".

Clicking a ButtonEdit's side button is already written as a private Dugme in BankaSubeTests. A second private copy in BankaTests would be a third copy, because BankaHesapTests has its own. Instead I move it into BankaAdim as a public helper and drop the private one from BankaSubeTests. Its remaining calls there should then resolve to the module member; I still need to confirm that they compile. BankaHesapTests can keep its private copy for now.

The card flow could leave a row behind whose code does not carry the prefix. The half-typed "Jbtest Yarım" card is probably one such case, if the yes answer saves it before loading. So Temizle should also delete banks whose BANKADI starts with "Jbtest". The risk is low, since every seeded name in BankaTests uses that stem and no real bank should. Whether that save really happens is something I still need to check on the form side.

Once the card test covers double-click selection, the list test's own double-click assertion repeats it. I rename that test and keep the arrow-key wraparound checks. In place of the double-click, it clicks the first custom header button of GroupControl2. It registers a handler for ObredexForms.FrmExport that records that the window opened and closes it, so the modal export dialog never blocks the run. Then it asserts the flag.

The card test has three things to pin down. Exactly one question is asked per pick, and Messages.Gecmis must equal just {Msg.AskAdd}, not contain it. The two answers must diverge on the name field. The final state must be an existing card with the seeded code. Running both answers against the same open form also covers a second open of the picker from a card that has already been through one pick.